The entity interfaces in CitizenServ.Interfaces (application users, roles, user rights, folders, subfolders, nomoi, nomarxies, report parameters, and the others) expose only their typed field properties. Callers that hold a reference through one of these interfaces cannot ask a record for a field by index, either its name or its value as a string. Generic code such as grids, exports and lookups therefore has to cast back to concrete classes. The interfaces should offer uniform indexed access. Separately, the My namespace in this assembly lacks the usual settings singleton that VB-style code expects to find.

Each interface in CitizenServ.Interfaces is a plain list of per-column properties. Most pair an object-typed getter and setter with a matching _IsNull flag; ITorlafen_Argies, IFolder and ISubFolder have only the object properties. Nothing on any of these interfaces lets a consumer walk a record's fields generically. Code that wants to list column names or render values into a table has to know the concrete type or fall back to reflection. The implementing classes probably already carry an indexed Item/Value pair, since that is the common pattern for row objects in this codebase, but I still need to check each implementer.

I'm adding the same two members, Item(int i) and Value(int i), both returning string, to every row-style interface here. That covers ITorlafen_Argies, IAppUser, IApplication, IFolder, INomarxia, INomos, IReportParameter, IRole, ISubFolder, IUserRight and IUserRole. I'm making them methods rather than a C# indexer because an interface can declare only one int indexer, and both Item and Value are needed. I'm also keeping the names the VB-style callers already use, so no call site has to change. A shared base interface would be tidier, but it would ripple into every implementing class's declaration. Putting the two members directly on each interface keeps the change local.

In My I'm adding a MySettings class derived from ApplicationSettingsBase, with a static Default built through Synchronized(new MySettings()). This mirrors what the settings designer produces, and it gives any code that reaches for My.MySettings.Default something to bind to. It declares no settings properties yet.

Adding members to interfaces is a breaking change for implementers. Every class implementing these eleven interfaces must provide public Item and Value methods with exactly this signature: an int parameter and a string result. Any class that exposes them under different types, for example returning object, or as properties will stop compiling, so each one needs a look. Edge cases live in the implementations rather than here. An index outside the field count needs defined behaviour, and so does a null field value; I'd expect an empty string for a null value rather than an exception, but that is for the implementers to settle.

Tests should cast a concrete instance to each interface and check three things. Item(i) returns the expected field name for each valid index. Value(i) returns that field's current value as a string, including after a setter changes it. Out-of-range indices fail consistently. A trivial test should also confirm that MySettings.Default returns the same instance on every access.